A ScaleTransformer that animates only one axis of an object also crushes the other axes. Giving it a speed of zero on x and z, meant to leave those axes alone, sets them to zero instead. Wobbling the result-screen asteroid vertically flattens it to nothing. Axes with zero speed should keep their current scale. A test should guard this on the result screen.

In ScaleTransformer's update, `scale` is built from `Vector3.zero`. The lerp branches then fill in only the axes whose speed is positive. That is the `speed.x > 0` style check in the LERP case, and probably the same check in the other lerp types. Any axis with zero speed keeps the 0 it started with, and that result is written back to the owner. The existing comment even says so. A transformer meant to wobble only y therefore squashes x and z to zero. The cause is the starting value, not the per-axis checks. The simplest fix is to start `scale` from `owner.transform.localScale`. Untouched axes then pass through as they are. Checking each axis separately and copying the current value would do the same job with more branching. The comment has to change to match. I should still look at the other lerp types to confirm they follow the same positive-speed guard.

For the test, I add a ScaleTransformer to the result asteroid's `wobbler`. It has state "Y1", speed (0,1,0) and target (1,1.1,1). After the full result route it should reach y ≈ 1.1, which I compare to three decimal places. x and z must stay exactly 1. That relies on the asteroid starting at unit scale, which I assume from how the prefab is built.